The form-building code for the Tag Edittor and Search List forms writes most layout and colour values as hexadecimal literals, such as label positions, sizes, text box colours and the client size. A few values sit beside them in decimal, like 190 and 480. This mix makes the layout hard to read and awkward to adjust, because anyone tweaking a position or colour has to convert numbers in their head. The goal is for every one of these numeric values to read as a plain decimal number, with the forms looking and behaving exactly as they do today.

The TagEdittor setup code builds label1, then loops over names, creating a Label and a TextBox for each entry at positions that step down by a fixed row height. It finishes with the form's BackColor and ClientSize. Nearly every numeric argument is written in hex: Color.FromArgb(0x65, 190, 0xf8), Point(0x10, 0x60 + (i * 0x40)), Size(0x130, 0x29), ClientSize(480, 0x218). Even single calls mix bases. The behaviour is fine, but the code is hard to read. A row offset of 0x40 or a width of 0x130 hides what the layout really is: rows 64 pixels apart starting at 96, text boxes 304 wide at x = 160.

I am converting each literal to its decimal equivalent and touching nothing else. I could also pull the repeated row geometry (96, 64) or the shared foreground colour into named constants, which the loop invites. I am not doing that now, because it mixes a restructuring into what should be a zero-risk readability change. Keeping it a pure base conversion means every value can be checked one-to-one: 0x65 = 101, 0xf8 = 248, 0x43 = 67, 0x55 = 85, 0x2d = 45, 0x7f = 127, 0xb7 = 183, 0x1f = 31, 0x67 = 103, 0x90 = 144, 0x10 = 16, 0x60 = 96, 0x40 = 64, 0x30 = 48, 0xa0 = 160, 0x130 = 304, 0x29 = 41, 0x1c0 = 448, 0x218 = 536. The per-row expressions keep the same shape, so i * 64 still drives the vertical layout.

The SearchList form has the same ClientSize(480, 0x218) and needs the same treatment to become 536. Other forms probably carry hex literals too and still need a look so the project ends up consistent. Values already in decimal, like 190, 480, the font size and AutoScaleDimensions, stay as they are.

Since nothing should change at runtime, a test should pin down the resulting geometry and colours. The first row's label should be at (16, 96) and the first text box at (160, 96), each row 64 pixels below the previous one. The text boxes should be 304×41, and both forms should have a client size of 480×536. The colours should match the RGB triples above.